The screen manager builds its drawing resources (sprite batch, blank texture, gamepad and keyboard sprite sheets, default font and the sprite-name dictionaries) in two separate places: the constructor, when the graphics device is already ready, and LoadContent, when it is not. The two copies can quietly drift apart. Resources should come from one place and behave the same whichever route runs first, without being created twice.

Right now the constructor checks game.GraphicsDevice and, if it is ready, makes every resource inline. It builds the SpriteBatch and the 5×5 RectanglePrimitive, loads "xboxbuttons", "pc_keys" and "defaultfont" through ResourceHandler, creates both dictionaries, and fills each one only if its sheet loaded. LoadContent does the same work behind null checks, for example loading _spriteFont only when it is null and loading the gamepad sheet only when _gamePadSprites is null. So the logic exists twice, and the note about a missing sheet leaving its dictionary empty sits only on the constructor copy. The simplest fix is to have the constructor call LoadContent when the device is ready. The null guards then keep the later framework call from loading anything a second time. I will move the note about failed sheet loads into LoadContent, next to the sprite setup it describes. The other way is a private helper that both call, but LoadContent already has the guarded form, so adding a third place gains nothing.

I still need to check that every resource in LoadContent has a null guard, not only the two I know about. Otherwise the second call would replace the sprite batch or texture. Because LoadContent is virtual, I should also check whether any subclass overrides it, since that override would now run during base construction. A test should build the manager with a ready device, call LoadContent again, and confirm the same instances remain. It should also check that a missing sprite sheet leaves its dictionary empty and makes DrawButton or DrawKey draw nothing.